In GuardiansManager, several locals carry numbered names like populationByAffinity2 and majorEmpire2. They say nothing about which value they hold. In the diplomatic relation change handler, a reader has to trace back to the event args to learn that majorEmpire2 is the empire on the other side of the relation. In the descriptor update loop, populationByAffinity2 is easy to confuse with the star system's own population. I want these locals named for what they represent, with behaviour left exactly as it is, so the guardian diplomacy logic is easier to follow.

Two spots in GuardiansManager need new names. In the per-planet loop inside the descriptor update, each ColonizedPlanet is asked for its guardian-affinity population via GetPopulationByAffinity(GuardianAffinityName). If that is non-null, UpdateGuardiansDiplomacyDescriptor runs with isAtWar. The loop variable sits beside populationByAffinity, which comes from the star system level, so a numeric suffix invites mistakes. I'll call it planetGuardianPopulation. In DepartmentOfForeignAffairs_DiplomaticRelationStateChange, the second empire comes from e.EmpireWithWhichTheStatusChange. Since it is the counterpart in the relation, otherMajorEmpire fits. I'll keep majorEmpire as is, because it is the event's own Empire and already reads naturally.

This is a pure rename. The null checks, the HasTrait(GuardianTrait) test on either side, and the two calls to UpdateGuardiansDiplomacyDescriptors all stay as they are, in the same order. The existing comment about updating both sides still applies unchanged. I also considered changing the handler's structure, for example updating only the side that lacks the trait. I'm not doing that: the comment says both sides are updated deliberately, because either may own guardian populations.

The risks are small. The new names must not shadow anything already in scope, and every use inside the blocks has to be renamed together, or the code won't compile. Both names are local to their blocks, so nothing outside the file should be affected, though a quick search for other uses won't hurt. No new test is needed. Existing tests on guardian descriptor updates after relation changes, if there are any, should still pass, and a successful build is the main check.